The module installation manager no longer builds. Its calls into the task-tracking logger, the caching module file provider, the dependency solver and the metadata installer pass named arguments that do not match those members' parameter names. The file-lookup calls are also missing an argument the provider now expects. The manager should compile against the current signatures and behave exactly as before: same progress and completion messages, same dependency resolution, same cache and reinstall handling, same metadata installation. The build of the packaging services is blocked until this is fixed.

This manager installs and reinstalls modules. It builds a `CachingModuleFileProvider` over the applications' top-level module ids. It wraps each long-running step in `_logger.TrackTask`, resolves dependencies through `ModuleDependencySolver.GetSolutionFor`, reads module files and configurations from the provider, and hands designer content to `_metadataInstaller`. Every one of these calls except `GetFile` and `GetConfiguration` uses named arguments. The names the manager uses are `repositoryProvider`, `modules`, `moduleInstallationLogger`, `message`, `successMessage`, `method`, `count`, `minimumDependencyVersions`, `toInstall`, `settings`, `onMessage` and `@package`. None of them match the current parameter names, so the compiler rejects every one of these calls.

The cause is that the callees now use different names. The `IMetadataInstaller` interface shows `fieldDictionary` and `logInfo`. The solver already calls its provider as `moduleDataProvider`. The provider's `GetConfiguration` takes a third argument, and the solver passes an empty lambda there. From the other call sites, the names I need are these. `TrackTask` takes `inProgressMessage`, `onCompletedMessage`, `action` and `subTaskCount`. The provider's constructor takes `moduleRepositoryProvider`, `topLevelModuleIds` and `logger`. `GetSolutionFor` takes `moduleDataProvider`, `minimumDependencyModuleVersions` and `required`. The installer takes `zipArchive`, `fieldDictionary` and `logInfo`. I still need to confirm each of these against its declaration.

I could rename the parameters on the callee side instead, but that spreads the change into other code. The solver, the installer interface and `ConfigureModules` already rely on the current names; `ConfigureModules` passes `_logger.TrackTask` as a method group into `UpstallModules`. I could also drop the names and pass everything positionally. I don't want that. `TrackTask` takes two adjacent strings, and positional calls would make it easy to swap the in-progress and completion messages without any compile error. So I keep named arguments and only rename them, leaving every value and string as it is.

For `GetFile` and `GetConfiguration` in the reinstall loop, the third parameter is probably an optional callback, since the solver passes `() => { }`. Here I pass `null`. That should mean nothing extra happens, which keeps the loop's current behaviour. I need to check that the provider handles `null` for that parameter and doesn't invoke it unguarded. If it can't, an empty delegate is the fallback.

A few details have to survive the rename. `subTaskCount` must still be `applications.Count` when there is more than one application, and `null` otherwise. In the multi-application branch, the messages still carry `index + 1` of `orderedApplications.Length`. The solver still receives `alreadyInstalled` only when `isForNewApplication` is false, and an empty array otherwise. The folder install passes `_ => Task.CompletedTask` as its logger. The archive install still publishes an `ApplicationInstallationInfoEvent` for each message. The other parts of this work touch related files: alias fixes in the metadata installer, the request source in the solver, and designer lookup by index entries in the cache service. They have to build together with this one.

Tests should first show that the project compiles. Beyond that, with a recording logger, the tracked tasks should carry the same in-progress and completion texts as before. `subTaskCount` should be `null` for a single application and equal to the count for several. With a fake file provider, the reinstall path should call `GetFile` only when the module is not already cached, and `GetConfiguration` for each module, each with a `null` third argument. A change that has no configuration should still be handled as before.